When the App_Strings sheet is read, the "Variable name" column is searched for in only one cell of row 1. Any header placed in columns 1 to 12 of that row should be found, and its position used as the real sheet column for reading VariableName values.

Right now range_name_cell is the single cell at row 1, column 12, and it is passed to FindColByDescr with "Variable name". A one-cell range can only match if the header sits in exactly that cell. Even then, the position returned is relative to the range, so it would be 1, and that value is then used as an absolute sheet column for VariableName. So the header is missed wherever it really is, or the wrong column gets read.

I'll widen the range to row 1, columns 1 through 12, using get_Range between Cells[1,1] and Cells[1,12]. Because the range starts at column 1, the relative position FindColByDescr returns also equals the absolute column, so I don't need to add an offset. I'll update the comment to say this. I still need to check what FindColByDescr returns when nothing matches, and how the caller handles that. A test should put the header in some column other than 12 and confirm VariableName is read from that column.